The networking library's namespaces have been reorganized. Several calibration wizard steps, including the extended-entry step, still refer to the device server type by its old qualified path, so the project no longer builds. The steps must compile again, and simulator behaviour must stay as it is.

In NewSimulator run mode, this step disables Next and Back and casts ConnectionMgr.Current.DeviceServer to Networking.NetworkDeviceServer. From that it takes Simulator.Imm and picks Screws(SPID - 1). It then starts a 1000 ms delay, and the completion callback turns Next back on. After the reorganization, the Networking-prefixed path probably no longer resolves to NetworkDeviceServer. Nothing about the logic is wrong; only the way the type is named is broken. I'll refer to the type by its bare name and let the file's imports resolve it. I won't hard-code a new fully qualified path, because that would tie the step to the next layout change. I still need to check that exactly one NetworkDeviceServer is visible through this file's imports. If several imports are in scope, the name could be ambiguous.

The same cast appears in the sibling steps: sample extended, extend, retract, enter retracted, sample retracted and purge nozzle start. Each needs the same edit, and some need their Imports adjusted too. The shared globals module also has to follow the library's changes. I'll look for other uses of the old path across the project. A test should run each affected step in NewSimulator mode and check three things: the cast succeeds, the right screw is picked for SPID 1, and Next comes back on once the simulated delay completes.